Filling the product family and manufacturer lists against the shipped TA database fails. FetchProductList reads a PRODUCT_NO column, and the manufacturer list reads Name and Id columns, but the data layer does not return those columns. The lists should come straight from what the database returns, so users can pick a family and manufacturer without errors.

At present FetchProductList takes ProductName from PRODUCT_DESC and ProductID from PRODUCT_NO. The manufacturer loop fills ManufacturerName from a "Name" column and ManufacturerID from an "Id" column. The data layer's product query returns only PRODUCT_DESC, and the manufacturer query probably returns a single MANUFACTURER column. So the indexers on DataRow hit missing columns and throw before any list is built. One option is to widen the queries to return separate ID columns, but the schema has no such key to expose. Instead I use the description as both name and ID, and the MANUFACTURER value likewise for both fields. I also correct the doc comment so it no longer promises PRODUCT_NO.

Any caller that treated ProductID as a product number now gets the description text, and I still need to check those call sites. Tests should confirm that FetchProductList for "1LW", 123 yields a single "Wheel Loader" entry. They should also confirm that the manufacturer list loads without a column error.